The method that fills the status-kind filter combo uses misleading local names: a local holding a kind number is called `selectedIndex`, as if it were a combo position, and the distinct-kinds table is named `Kinds` in PascalCase. This makes the selection logic easy to misread and to "fix" wrongly. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

Today the code builds a distinct table of PPSORGKINDNAME and PPSORGKINDNUM pairs from TBLPPSORGSTATUS and stores it in `Kinds`. It then reads the PPSORGKINDNUM of the row matching the actual status, falling back to BaseDTO.Int_NullValue when `actualStatus` is null, and stores that in `selectedIndex`. The loop compares `selectedIndex` against each row's kind number. The real combo index is computed separately, with an offset of one because item 0 is "Показать все". So `selectedIndex` is a kind number, not an index, and a reader could easily use it in place of the offset position. I rename it to `actualKindNum`. I also lower-case `Kinds` to `kinds`, because it is a local and the surrounding locals are camelCase.

The alternative would be to restructure the loop or to fix the "last one wins" behaviour for duplicate kind numbers. I leave both alone because this is a naming cleanup only. Every use of both names sits inside this method, so nothing else needs to change. No new test is needed. Any existing check on which combo item gets selected for a given status, and on the null-status fallback, should still pass unchanged.